The copy-style constructor of IRecognizerParams, when passed a null source, throws ArgumentNullException only after it has allocated a native block and registered the new object in NativeToManagedMap. That leaves unmanaged memory and a map entry behind for an object that never finishes constructing. A null argument should be rejected before any allocation or registration happens.

Right now the protected constructor that takes another IRecognizerParams calls Marshal.AllocHGlobal for sizeof(__Internal), sets __ownsNativeInstance, and stores this in NativeToManagedMap under __Instance. Only then does it check _0 for null and throw. So a null argument leaves an HGlobal block that nothing frees, plus a map entry pointing at a half-built object. The doc comment even describes that order. Nothing inside the constructor depends on the allocation before the check, so the check simply moves to the top. I prefer that over adding cleanup in a catch block. The exception message stays the same, and I rewrite the summary so it says the check comes first.

A test should pass null and expect ArgumentNullException with parameter name "_0". It should also confirm that NativeToManagedMap has no new entry afterward. The constructor is private protected, so the test probably has to go through a derived type. The other constructors in this file probably need the same look.